VerifyCertificateChain only rejects a chain early when a signature is invalid. A chain with an expired or not-yet-valid certificate, a revoked certificate, or an untrusted root gets past that first check and goes on to the store lookup. Such chains should be rejected up front too.

Right now VerifyCertificateChain walks chain.ChainStatus and returns false only when an entry has the NotSignatureValid bit. It logs a fixed message saying the signature is not valid. Every other status bit is ignored there, so a chain whose certificate is past its dates, or whose root is untrusted, goes on to the store search. I plan to widen the bitmask to NotSignatureValid, NotTimeValid, Revoked and UntrustedRoot. I don't want to fail on any nonzero status, because bits such as revocation-unknown or offline-revocation probably show up in normal environments and would break working connections. I'll leave the later store search alone.

With several causes now possible, the fixed trace text would mislead. I'll log status.Status itself so the failing flags are visible. The test should fetch the stub server's certificate and build a chain at the current time, which should pass. It should then rebuild the chain with VerificationTime a day past NotAfter, which must fail. The first assertion probably depends on the stub server's root being trusted on the test machine, so that setup still needs a look.